The options screen (row 5, reached through BanOptionController.Instance) is not covered by the launch-time prefab setup. The controller's UI camera and its options view get none of the preparation the other screens get. So the options screen cannot be opened or used the way the rest of the UI can: its labels do not render as text meshes, its toggles are not recognised as the buttons ButtonMesssage expects, and its volume sliders have no knobs. The options screen should be set up like the other screens so it works.

Today the prefab preparation method wires up rows such as the QG item row and the pet-show carrier, and then stops. The option controller prefab, "Pack/BanOptionController", is never loaded there. Its prefab_OptionView is never filled from "Pack/BanOptionView". The view's text prefabs, toggles and sliders are left as they are. The controller also runs its own view stack with a RedUICamera, and that camera needs a Camera. Because of all this, opening the options leaves things missing.

I follow the same pattern the other rows use: Carries<T> to attach and fetch components, and a small helper that returns the fixed-up prefab. The helper for the view assigns prefab_Text and prefab_RightText from inspector assets and runs them through Text. For each toggle it removes the "go_" prefix from the name, because that is the button name ButtonMesssage uses to dispatch. The drawing sits on a child named "picture", so Drawn goes on that child and not on the toggle itself. The two volume slider objects are renamed to "knob", and the "Close" child is looked up. The twelve toggles are listed explicitly, so none is missed.

The prefab is probably shared and may be prepared more than once. Renaming twice would strip "go_" from names that no longer carry it. So I guard the whole setup on slider_BG.go_Slider still being named "go_Slider", which is true only before the first pass. A test should open the options twice. It should check that the toggle names have lost their prefix exactly once, that both sliders are named "knob", and that the controller carries both RedUICamera and Camera.